When a unique collection of Rect2 gets a range added, the same instance can appear twice in that range and both copies are added. The uniqueness guarantee then breaks. Such a range should be rejected with nothing added, and only the first count elements should be considered.

Right now the unique branch of AddRange runs a foreach over the whole array and calls EnsureUnique on each value. That checks every value against the current contents only, before any of them is added. Two problems follow. A range holding the same Rect2 twice passes every check, so both copies go in. And because the foreach ignores count, elements past the requested range get checked too, so they can make the call fail even though they would never be added.

I'll loop over the first count elements only. Each one still goes through EnsureUnique. Each is also compared with the earlier elements of the range, and a repeat throws BaseNotSupportedException with "Unique collections cannot contain duplicate elements." I compare with ReferenceEquals, which probably matches how EnsureUnique judges identity; that still needs a look. A hash set would avoid the quadratic inner loop, but it allocates on every call, and ranges are probably small. All checks run before the single EnsureCapacity call, so a failure leaves the collection unchanged. Tests should cover these cases. A range with a repeated instance throws and adds nothing. A duplicate lying past count does not throw. A non-unique collection still accepts repeats.